When the player and the enemy pick the same dino, the battle scene only resolves the player's dino number and leaves the enemy's unset. A mirror match should work, with both sides getting the dino that matches their selected index.

Right now Scene02GameData walks the DinoSetting dictionary and compares each entry's index against indexList[0] (the playerIndex) and indexList[1] (the enemyIndex). The second check is an else-if, so when both indices are the same value, the first branch always wins. Only numberList[0] gets the key, and numberList[1] keeps whatever it had before. The existing comment even says this. Both lookups are independent, so the fix is to drop the else and test the enemy index on its own. It also makes sense to rewrite the comment so it describes the new behaviour instead of the limitation.

I could try to detect the equal-index case and copy numberList[0] into numberList[1]. Two plain ifs are simpler and handle every case the same way.

A test should load the scene with a shared index and assert that numberList[0] equals numberList[1]. I should probably check that the setup actually gives both sides the same index.